The DirectInput mapper's device filter is hard to read and check. It compares usage pages and usage IDs as raw signed integers like -256, 128, 1, -189 and 3, so nobody can tell at a glance which HID pages and usages it drops. It also cannot easily be compared with the TPUI input filter in the JVS service, which is meant to exclude the same devices. I want the filter stated in terms a reader can match against the HID tables, with exactly the same devices kept as today. The JSON quoting helper's cryptic one-letter name and a misleading doc comment should be tidied too.

Today the mapper builds its device list from DirectInput. It drops mice, then filters on `UsagePage` and `Usage` by casting both to `int` and comparing against -256, 128, 1, -189 and 3. The negative values only make sense if the usage-page enum has a signed 16-bit underlying type. In that case 0xFF00, the first vendor-defined page, comes out as -256, and 0xFF43 comes out as -189. Usage 128 is 0x80, the generic System Control collection, and usage 1 is probably the generic Pointer. Page 3 is VR controls. The filter works, but it is opaque. The JVS service has a sibling check, `IsTpuiInputDevice`, that is meant to exclude the same set, and I am moving that one to named enum members too. After that, both filters should read the same way.

So I compare the enum values directly. The filter will use `UsagePage.VendorDefinedBegin`, `UsageId.GenericSystemCtl`, `UsageId.GenericPointer` and `UsagePage.Vr`. The comparisons change type but not meaning, because comparing two values of the same enum compares their underlying numbers. I also considered keeping the ints and adding comments, but named members make the matching conditions in the JVS service line up clause by clause. 0xFF43 has no named member that I can rely on, so it stays a literal cast. It needs `unchecked` because 0xFF43 probably does not fit the signed underlying type, which is why the old code wrote it as -189. Keeping exactly the same hex form as the JVS service keeps the two filters easy to diff.

While I am in the file, I rename the JSON string helper `Q` to `Quote` and update every call site. That covers the device listing, `EmitStatus` and `Emit`. The helper's body and its doc comment stay as they are. It still escapes only backslash and double quote, and null still becomes an empty string. The doc comment on `Emit` currently says "index is the raw JoystickOffset value", but the parameter is named `offset` and is written out under the `index` key. I reword it to say that plainly. I also inline the `lines` array in the override-file loop, since nothing else uses it; the override behaviour is unchanged.

The main risk is getting one member's value wrong and silently changing which devices show up. I have to confirm each named member equals the old number: VendorDefinedBegin is 0xFF00, GenericSystemCtl is 0x80, GenericPointer is 1 and Vr is 3. The mouse check is untouched, and the override-file path behaves as before.

A test should pin down that the filtered list matches the old one. Feed in device instances with each excluded page and usage, plus a normal gamepad, and check that only the gamepad survives. Also check that the `--list`-style JSON lines and the `Emit` output are byte-identical before and after, including a name containing quotes and backslashes, and a null name.